In cookie-making step 4, resetting the step subscribes the shell-breaking and blender-hand drag handlers again each time. Repeated resets make one drag fire the begin and end handlers several times. Each drag should run each handler exactly once, however often the step is reset.

The setup blocks for _shellBreaking and _blenderHand reset position and canDrag, then subscribe shellBreakingDragBegin/End and blenderDragBegin/End to OnBeginDragAction and OnEndDragAction with +=. Nothing ever unsubscribes them. Each time the step is set up again, the delegate chain grows by one more copy. A single drag then runs the begin and end logic multiple times, which probably causes duplicate state changes or sounds.

The other steps fix the same kind of problem with UnityEvent listeners by removing each listener right before adding it. I'll do the same here with -= just before each +=. Removing a delegate that isn't subscribed does nothing, so the first setup is fine. This keeps the wiring local, with no flag to track whether the handlers were already hooked up. It only works because these are method groups on the same instance, so the removal matches the earlier subscription. Step1 also still adds drag actions with += on its spoons, and those need a look too. A test should reset step 4 twice, drag once, and check that each handler ran exactly once.